The folder-export routine picks its behaviour by comparing the saving type and the IMAP login type against bare numbers such as 0, 9, 10, 12, 14, 15, 16 and 19, and 1 or 2 for the login type. Elsewhere in the project the same choices are already made through named constants, so the two styles sit side by side. A reader has to remember which number means PST, OLM, Gmail or IMAP, and a wrong digit would silently send mail to the wrong target. Please make these checks readable and consistent with the rest of the code, without changing any export behaviour.

The export routine branches on `iSavingType` in many places. Early on it decides whether contact and appointment folders are skipped. In the folder-creation section it chooses among PST, OLM, IMAP, Gmail, Yahoo and MBOX handling. In the per-message section it runs the PST, ICS, IMAP, Gmail, Yahoo, Office 365, MBOX and OLM branches. Inside the IMAP paths it also branches on `iIMAPLoginType` to pick the `imapClient` path or the MailKit path. Every one of these checks uses a raw integer. The setup code elsewhere already writes these same decisions as `Constants.PST`, `Constants.IMAP`, `Constants.GMAIL` and so on, and it sets `iIMAPLoginType` from `Constants.IMAPLOGINTYPE` or `Constants.IMAPLOGINTYPEMK`. So the meaning of each number exists in one place, but this file does not use it.

The work is a one-to-one substitution, and the one real risk is getting a value wrong. The mapping I am working from is 0 for PST and 19 for OLM; the "Início de Pastas Particulares" handling is the OLM-specific path. 9 is ICS, 10 Gmail, 12 Yahoo, 14 MBOX, 15 Office 365 and 16 IMAP. The `strDelimeter == "."` rename of folders applies only to IMAP. For the login type, 1 means the `imapClient` path and 2 means the MailKit `folderMK` path. The comments in the setup code match this: they describe IMAPLOGINTYPE as the imapClient path and IMAPLOGINTYPEMK as the imapClientMK path. Before editing, I still need to confirm that each named constant really holds the number it replaces. A constant with a different value would quietly reroute exports.

Some numbers have no named counterpart that I can see: 7 and 8 in the contact and appointment filters, and 11 in the other files. I am leaving those as literals rather than inventing names whose meaning I would only be guessing at. In the contact filter, only 0 and 19 become names and 8 stays numeric. In the appointment filter, 9, 0 and 19 become names. Mixing named and numeric values in one condition is not ideal, but it is honest. Naming those types can come later, once their meaning is settled.

The other call sites currently write `(int)Constants.PST` and similar, which suggests `Constants` is an enum or something else that needs a cast to compare with an int. If I compare `iSavingType` directly with `Constants.OLM` and `Constants` stays an enum, the code will not compile. So `Constants` has to expose plain int constants. The casts in the setup code then become redundant and should be dropped there too, which keeps every comparison uniform. I also need to look over any other files that still use these numbers, such as the result-message logic that separates online targets from local ones. Then I need to check that nothing else in the project relies on `Constants` being an enum, for example switch statements or `ToString` calls.

I prefer this over a `switch` or a dispatch table. The branches are long, deeply nested and carry their own try/catch blocks. Restructuring them would mix a large behavioural risk into what should be a readability change. Keeping the exact conditions and only renaming their operands lets the logic be checked operand by operand.

Tests should pin each constant to its number: PST 0, ICS 9, GMAIL 10, YAHOO 12, MBOX 14, OFFICE365 15, IMAP 16, OLM 19, IMAPLOGINTYPE 1 and IMAPLOGINTYPEMK 2. A folder-filter test should confirm that contact folders are still kept for types 7, 8, PST and OLM and skipped for others. It should also confirm that appointment folders are still kept for ICS, 7, PST and OLM.